Comparing two DNC files fails with the "different machine type" error even when both belong to the same machine. This is because some items only know their machine type after their part file is loaded. The check should use the real machine types, so valid comparisons go through. Mismatched pairs should still be rejected with nothing compared.

Right now, when both LeftItem and RightItem paths exist, the code compares their MachineType values before calling AddToExtDncFile on either. If the types match, both are added to ExtDncFiles. Otherwise IsError is set and a localized error is shown. The trouble is that some items probably only fill in MachineType when their part file is read, and that presumably happens inside AddToExtDncFile. So the comparison can look at unset or default values and wrongly reject pairs that actually match. It could likewise accept a pair that later turns out to differ.

My fix is to read both sides first, then compare. If the types differ, I clear ExtDncFiles and keep the existing error path, so the list still ends up empty, as the comment promises. I could instead try to work out the machine type without loading, but that would duplicate the loading logic. The cost of my approach is that both files are always read, even when they mismatch. A test should check two things. First, a pair whose machine type is only known after loading compares without error. Second, a real mismatch leaves ExtDncFiles empty with IsError true.